The service-provider test only lists controllers whose services have no implementation in the build and still passes, so gaps can go unnoticed. Now that implementations should all exist, the test should fail whenever any controller still waits on a missing implementation.

Today the test walks `host.UnresolvedControllers`. For each one it gathers the constructor parameter types and the types named in the resolution error through `MentionedTypes`. It then sorts the controller into `notBuilt` when an implementation is missing from the build, and into `faults` otherwise. The `notBuilt` entries are printed to `output` under the "waiting for an implementation in the build" heading, but only `faults` is asserted empty. The comment says this outright: missing implementations are listed, not failed. That tolerance has run its course, and a missing implementation should now break the test.

I could fold those controllers into `faults`. I'd rather keep the split and add a second `Assert.Empty(notBuilt)` after the one on `faults`. Real faults still fail first, with the clearer message. The log of not-built controllers still prints before either assertion, so a failure comes with the list. The comment has to change to say these are named apart from other faults rather than excused. Once every implementation exists, the test should pass with both collections empty.